The start tests cover only one thing: TCPServer, launched as its own process with a fixed IP in its registry, answers a ping. Nothing tests what happens when the listener hits a fault at runtime. The program is supposed to end and come back up by itself, and it should do that only once per fault. We want a test that causes such a fault with a real client and checks three things: the old process ends, a new one answers ping on the same port, and the error log records exactly one restart. Afterwards no stray server processes may be left running.

Right now StartTests has a single fact that does everything itself. It builds a temp HOME, writes settings.json with Ip 5 and a free port, and seeds the Mono registry through csharp with the fixed IP 127.0.0.1 and fiscal and certificate URLs that point at a loopback port where nothing listens. Then it starts TCPServer.exe under mono, pings in a loop, and in a finally block kills the process and deletes the folder. All of this is inline, so a second scenario would have to copy the whole thing.

The new scenario needs the same started program. I'm turning the class into an IDisposable fixture. The constructor holds home, port and the started Process, and each fact gets a fresh one because xunit builds a new instance per test. Run no longer takes home as a parameter because it reads the field. The ping loop becomes a Ping helper that takes a "gone" predicate. The first test passes p.HasExited, as before. The restart test has to keep pinging after p has ended, since the new process is not p, so it passes a predicate that always returns false. The loop still stops after 60 tries with 500 ms sleeps. I'm also adding a comment that Ip 5 lies past the adapter list, because that is why only the fixed IP can make the server listen.

For the fault itself I'm using a client that connects, sets linger to true with 0, writes one byte (0x7d), and disposes. That should send a reset in the middle of a request, which probably throws on the listener side and takes the exception path that restarts the program. The test waits up to 20000 ms for p to exit. Then it pings on the same port and expects the OK body. The restarted server reads the same settings and registry because it inherits the environment, so it should bind the same port.

"Once" is the hard part to pin down. A single line saying the program was restarted could be followed by a second restart a moment later if the new instance also faulted or the handler fired twice. So after the successful ping I sleep 4000 ms, then read the single *-Error.log in the TCP folder and assert exactly one line contains "Restarted by Exception". Using Single() on the file list also fails the test if the logger writes more than one file. The exact log text and file pattern still need a check against the restart code.

Cleanup gets harder. Killing p is no longer enough, because the restarted program is launched through sh by the server and not by the test, so the test has no handle on it. In Dispose I go through /proc and read each process's environ. Any process whose ZENTEMEX_DIR equals this test's folder, matched together with the trailing NUL so a longer path can't match by prefix, gets killed. Processes that vanish or can't be read throw, and I ignore those. This ties cleanup to the unique temp home, so other tests' servers are never touched. It is Linux-only, which fits the mono setup the tests already assume.

Folder deletion stays best-effort and ignores IOException. Nothing else in the project changes. The new usings are System.Linq for Single and System.Net for IPAddress.